Several small engine behaviours are wrong today. BounceIn and BounceOut do not start exactly at 0 or end exactly at 1 like the other easing curves, so animations using them end slightly off target. Analytics money amounts take the current culture's decimal separator, so a Vietnamese device sends "12,5" instead of "12.5". When a flick reaches a child control, its velocity is shifted by the child's position. And when a queued worker task throws, the queue must keep going: that task should not run again, and the next task should run at the following update. The test suite should lock all four behaviours in.

The easing test loops over Linear, the cube and square curves, and checks that each returns 0 at t = 0 and 1 at t = 1. It leaves out BounceIn and BounceOut because their piecewise constants are rounded by hand: 0.166, 0.111, 0.66, 0.83 and 0.8889. With those values the curves miss both ends by a small amount. Once the constants become exact fractions (1/6, 1/9, 2/3, 5/6, 8/9), both bounce curves can join the loop. Float arithmetic still leaves a tiny residue at t = 0 as well as at t = 1. So I round both ends to four places rather than only the top end as now. This also loosens the check slightly for the other curves.

FormatMoney calls string.Format with "0.##" and no format provider, so the separator follows CurrentCulture. Passing InvariantCulture fixes it. That is better than fixing the culture at app startup, because the payload format should not depend on global state. The test switches CurrentCulture to vi-VN, which uses a comma, and asserts "12.5". It restores the previous culture in a finally block so other tests in the same run are not affected.

In the container dispatch, both Pos and Pos2 move into the child's local space by the child's Pos and are restored afterwards. For a Flickr gesture, Pos2 holds a velocity, not a point, so moving it is wrong. The fix moves Pos2 by a zero offset only when the type is Flickr, and keeps the restore symmetric. The test adds a Pad at (0, 40), which is deliberately not at the origin, so any offset would show. It flicks at (20, 60), which lands on the pad, with Pos2 of (1000, 0), and expects exactly that velocity in the Flickr handler. It then removes the pad so the drawing assertions that follow still see the earlier tree.

For the worker, I queue a task that throws and then a good one. The first DoUpdate(0) must surface the InvalidOperationException. The second DoUpdate(0) must not throw again, which would mean the bad task was re-run, and must run "good". The worker's queue handling probably needs a look to make sure a task is dequeued before it is invoked. The other behaviours in this round, such as the monitor overlay, serializer shorts and kernel conditions, have their own tests in other files.